The `btp_IsAssignable` entry points in the generated wrappers have no exception guard, unlike their sibling helpers. If the marshaler conversion throws, the exception escapes into the native caller. Instead the host should get a -1 result code and a reported error, so failures are handled consistently.

Today `btp_IsAssignable` for `LineParsingInstruction` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and checks the result with `is`. It returns 1 or 0 with nothing around it. If the conversion throws, nothing catches it at this boundary, so the exception reaches native code instead of turning into a return code. The same gap appears in the other `btp_IsAssignable` methods across the wrappers, for example `IUrlSearchParams`, `ISVGTests` and `ICollection<object>`. The sibling helpers in those classes already guard themselves, and the casts return -1 on failure, so I follow that pattern.

I wrap the existing 0/1 logic in a try block and add two handlers. A `PyInterruptContextException` returns -1 without being reported, probably because the interrupt is already pending on the Python side. Any other exception is passed to `ExchangeHost.ReportException` and then returns -1. The 0 and 1 results stay exactly as they are. Other wrapper files need the same edit. A test should pin three cases: a matching instance gives 1, a non-matching one gives 0, and a throwing conversion gives -1 with the error reported.